The cancellation test and the other search tests call StartDuplicateSearch straight from the test thread, not the way the start view does it. Searches in tests should start on the main thread, the way real use does. That way the progress view shows before file listing begins, and the tests exercise the real ordering instead of racing against it.

Right now StartDuplicateSearch calls ModelManager.FileSystemHelper?.GetFileListAsync before GlobalsCore.MainPage.ShowProgressView, in both the admin branch and the plain branch. So listing can start, and possibly finish or be cancelled, before the progress view exists. I'll swap those two calls so the view switches first. The tests call StartDuplicateSearch directly from the test thread, while the app would run it from the main thread. With the view switch first, that thread difference probably matters. So each test call goes through Xamarin.Forms.Device.BeginInvokeOnMainThread, and the tests then wait with TestApp.WaitUntil as before.

This applies to both calls in the cancellation test, to TestApp.Search, and to the helper that records views. TestApp.Start also has to wait until GlobalsCore.MainPage.CurrentView is non-null, because the start view arrives through the main-thread queue. The cancellation test should still show the same results: "listed False" first, then "listed True" and "hashed False", and a return to StartView after a cancel.